The tests never check that a device name set through the system config actually persists on a BS-series camera. Add a test showing that a name written on one connection is the name a brand-new camera object then reads back, so silent write failures get caught.

The tests for this camera family cover connecting and wrong-password handling, but nothing writes a system setting and then checks it on a fresh camera object. A write that returns success yet never reaches the device, or only changes an object cached by the camera instance, would pass unnoticed. The other camera families are getting the same kind of round-trip test: video frame rate, image brightness with save and roll back, admin password. That suggests the pattern to follow here is write on one instance, read on a new one.

I clone the options from GetSysConfig before changing SysName. Setting the name on the live object could make a read from that same camera look correct even if nothing was sent. The write must return OPERATION_COMPLETED, and Disconnect goes in a finally so the session closes even if the assert fails. The read then comes from Create(Address(device)) against the same Device, and it must return "Hall".